The stage 2 boss-fight test feeds four evenly spaced taps and checks only that bites happen and that the stage is won. It never confirms that food fired in the boss phase actually reaches the boss's mouth and counts as a hit. The test should prove that path works.

Right now the second `TestGame.Run` feeds four taps spaced by "wait 0.5", then "wait 11" and "show". The assertions are that `bites` is non-empty, that "WIN STAGE 2" is logged, and that `Game.stage` is 2. None of that shows that a food item hit the boss's mouth and was counted, so a win could come some other way and the test would still pass.

I want to assert "Food Boss Count Hit Mouth" in the log. For that line to be reliable, the first food has to get to the mouth before the next taps come in. So I'll open with a single tap and "wait 1.5", then use `Taps(3, "wait 0.5")`. That keeps four taps in total, and the later part of the script stays as it is. Keeping the existing win and stage assertions guards against the new timing breaking the win.